The J27 test checks that spending stones empties the narrowed stockpile, but it spends all 30 in one go and never looks at the storage panel that is still open. So nothing shows whether the panel's stone row follows the inventory as it drops. The test should pin down that the row's quantity updates after a partial spend and again after the rest.

Today J27 opens the stockpile's storage panel, narrows it to stones with "None" and a click on the stone row, and lets a worker haul in the stones. It then checks that exactly 30 are affordable and spends all 30 at once. After a few frames it asserts that the inventory and the storage hold no stones. The open panel's row, oStoneRow, is never read after a spend. A panel that showed only its opening count would still pass, and so would one that refreshes only when emptied.

I want to split the spend into 5 and then 25, so that one stack is partly taken before it is emptied. Right after the first spend, with no frames run, I assert the row's m_oQuantity text reads "25". That pins the update as immediate on Spend, not something deferred to a later frame. Then I spend 25, run the frames, and assert the row reads "0" alongside the existing inventory and storage checks. The test comment should also say the panel's row follows each spend. Whether the panel code already refreshes on Spend still needs a look. If it doesn't, the fix belongs there.